Several fiscal plug-in tests repeat the same boilerplate. One pattern runs a call on a background task, waits up to 30 seconds, and pulls out the DeviceException message. Another temporarily swaps PluginContext.Log to record what the plug-in logs and then restores it. The copies drift and obscure what each test checks. The tests should state their intent in one line each while keeping the same checks and timeouts.

The harness's StartFailure already wraps starting the model in the task-run, 30-second-wait, unwrap-DeviceException routine. The out-of-step-answers test repeats that whole sequence by hand for GetCashRegisterStatus. It uses its own assertion text, "the plug-in still asks again". The Z-report test and the long-article test in another class each save PluginContext.Log, install a RecordingLog, and restore the host log in a finally block. I generalise StartFailure into a Failure helper that takes any action, and StartFailure becomes a one-line call to it. On RecordingLog I add a static During that takes an action and returns the log it recorded. Putting it on the log type instead of the harness keeps it usable from classes that only need logging.

The restore in finally must survive a throwing call, so the host log always comes back. The 30-second bound and the DeviceException type check stay as they are. The out-of-step test's timeout message becomes the shared "still waits for an answer" wording, which is acceptable. With these helpers, this file no longer needs the Resto.Front.Api using directive, so I drop it. Separately, the RRN-comment check that counts split pieces reads more plainly as a Regex.Matches over the escaped literal, so I change that too. Apart from the RRN check, the existing assertions themselves already pin the behaviour and stay unchanged.